When a Lighting effect or a plain style is applied to a single area of a panel, every other area's running Lighting animation stops. Users who set different Lighting per area lose all areas but the last one touched. A single-area change should leave the other areas' Lighting running. Whole-panel effects should still clear everything first.

Today SetStyleEffect, once In_Area passes its bound check, stops every non-null entry in Array_Storyboard, whatever In_AllArea says. That is the cause: a call aimed at one area also kills the storyboards of its neighbours. The blanket stop is still right when the new effect covers the whole panel, or when a whole-panel effect (Animations) is already running. Otherwise leftovers would overlap the new effect. So I keep the loop and narrow it. When the call is not In_AllArea, Animations is false, and the style named by ItemStylesName[In_StyleIndex] is "Animations_Lighting" or a non-"Animations"-prefixed style other than Animation_CPUTemp and Animation_Music, only index In_Area is stopped.

The same loop sits in the other panel controls, so each gets the identical condition. A test should pin down three things. Lighting on area A, then on area B, keeps A's storyboard running. An all-area or whole-panel style still stops everything. CPUTemp and Music still stop everything.